On this billing form, the two action buttons have their Click events wired to what read as form startup routines (a load handler and an initializer), not to the work each button should do. Each button should call the right handler, and the form should still build and open in the designer.

Right now actionButton2.Click is bound to OnFormLoadAsync and actionButton.Click to InitializeAsync, both through System.EventHandler. Those names suggest routines that run when the form opens, not button actions. The same pattern is being cleaned up across the billing forms, where load- or initialize-named handlers are rebound to real action methods. Elsewhere InitializeAsync is also becoming a method that takes a FormEnum and returns a Task, and that shape cannot serve as an EventHandler. So I rebind actionButton2 to LoadFormAsync and actionButton to ProcessInvoices.

I keep the plain new EventHandler form rather than a lambda. Some other files use lambdas, but only where the target takes no parameters. Keeping the delegate form here probably lets the designer keep reading the file. Before binding, I still need to check the code-behind. Both target methods must exist with an (object, EventArgs) signature, and if either is async it has to be async void. I also want to confirm that what each method does fits its button's caption.

A test should click each button and check that the intended method runs exactly once. It should also check that opening the form no longer runs any load routine twice, and that the form still opens in the designer.